The registry helpers leave every key they open hanging until the garbage collector gets to it, which keeps handles open far longer than needed. RemoveEntries has a worse problem. When a key whose path matches holds more than one value, or has subkeys of its own, the call fails partway: its tree is deleted on the first hit, and the later hits for that same key or its children then break. Each helper should release its keys as soon as it is done with them. RemoveEntries should finish cleanly: the matching tree is gone, and only the matching values are removed elsewhere.

The set and get helpers each open a RegistryKey through CreateSubKey or OpenSubKey, use it for one call, and drop it. RemoveKeysContainKeyCharts opens a writable key and also never closes it. The fix for all of these is the same: put the key in a using block. The get helpers still return null when the key is missing, because disposing a null in a using is harmless. They keep their current return values, and the early return inside the block still disposes the key.

RemoveEntries is the real bug. It opens targetKey, and the LINQ query walks GetSubKeys(targetKey), reading the value names and values of each key. The query yields a key once for every value that passes the where clause. The query is lazy, so the foreach runs it while the loop body is deleting keys. The body reopens each yielded key writably by its path relative to parentKey. When the path contains one of the removed strings, it deletes that key's tree. Take a key like Tests\Old with two values. The first hit deletes the tree. The query then probably goes back to the old read-only handle to read the next value, and that key is now marked for deletion. Even if that read gets through, the second reopen returns null, and ValueKey.Name throws. Tests\Old\Child has the same problem: it comes later in the walk, after its parent tree is already gone.

I could try to keep the query lazy and track which paths are already deleted. It is simpler to call ToList() on the query so every match is gathered before anything is deleted. Then no registry reads happen against a tree that has been pulled out. Once the list is built, a null from the writable reopen means the key is already gone with an earlier tree. Skipping it with continue is the right outcome, not an error to report. This keeps the existing matching and deletion logic as it is. It only changes when enumeration happens, and it handles the key that has since disappeared.

The handles that RemoveEntries opens also need closing. To do that, I store GetSubKeys(targetKey) in a local so the query and the cleanup share one sequence. After the loop, I close each key in it and then targetKey, which can be null if targetPath does not exist. I still need to check GetSubKeys. If it is a lazy iterator rather than a list it builds, a second foreach would open fresh keys instead of closing the ones the query used. In that case the sequence has to be materialized once. Keys that were deleted in the meantime should still close without trouble, but that is worth confirming.

The reopened writable key is already wrapped in a using, so that part needs no change. Callers probably depend on RemoveEntries returning count, so I keep the return value and the way it is computed as they are.

A test should build Tests\Old with two values and a Child subkey holding a value. It should also build Tests\Keep with a value whose text contains "old" and a second value that does not. Then it calls RemoveEntries with "old" and two strings that match nothing. The test should check that the call returns 1, that Tests\Old no longer opens, that the matching value under Keep is gone, and that the other Keep value still reads "x". Checking that ExceptionHandler.HasError stays false would also show that the calls went through without falling into the error path.